The "max all upgrades" mission task completes too early. An upgradeable item already counts as maxed one level below its top, so a level 4 item with a maximum of 5 passes. Players should get credit only when every upgradeable powerup is truly at its maximum level. Otherwise the mission goal doesn't match what it says, and players skip the last purchase.

AllUpgradesEvent loops over the upgradables and ANDs up.level >= up.maxLevel-1 into the result. A comment there says this was on purpose, but it means one level below the top is treated as maxed. I'll change the comparison to up.level >= up.maxLevel and rewrite the comment to say level 5 of 5. That keeps the meaning of "maxed" in this one check. Any other place that reads maxLevel-1 probably still needs a look.

The mission rule test for mission 4 counted on the old threshold. It set every powerup after the first to maxLevel - 1 and expected the maxed task to complete. I'll set those to maxLevel instead and raise coinsTotal to 30000 so there's room for more purchases. The new flow buys the Magnet four times, asserts maxed is still not completed, goes back through ShopBack to reopen the shop, and checks buys is at 5. It then buys a Boost and one more Magnet, reaching 7 buys, and expects maxed to complete with counter 1. The test should pin two things. The event does not fire while any single item is still below its maximum. It fires exactly once when the last item reaches maxLevel, after which maxed.counter is 1.